The print-progress window is meant to close itself when the user deletes the print job from the Windows print queue, and today that sometimes never happens. If the job has already vanished from the queue, the window just stays open. The polling also keeps running after the window is closed, and it leaves print server and queue objects undisposed on every poll. I want a missing job treated as cancelled, and the polling cleaned up properly.

Timer_Tick runs every 2000 ms on a System.Timers.Timer thread. On each tick it builds a PrintServer (a LocalPrintServer when _PrintServerName is empty) and a PrintQueue, then calls queue.GetJob(_jobId). If the job reports IsDeleted or IsDeleting, it posts CancelApp through the Dispatcher. The trouble is that GetJob throws once the job is gone from the queue, and the bare outer catch swallows that. So the commonest case, a job that simply no longer exists, never reaches CancelApp. Neither the server nor the queue is ever disposed, and the timer runs on after the window closes.

I'll wrap only the GetJob call in its own try that catches PrintJobException, leaving job null, and add a null check to the IsDeleted/IsDeleting condition. I'm keeping this catch narrow, not just moving the CancelApp call into the outer catch, so that failures like an unreachable server or a bad queue name still fall through silently and don't close the window. I still need to confirm that PrintJobException is what GetJob throws for a missing job. I'll hoist printServer and queue out of the try so a finally block can dispose both, each guarded against null for when construction fails. I'll also stop and dispose _timer in the window's Closed handler.

One gap remains. An Elapsed callback already in flight can still run after Closed, and the timer keeps firing after CancelApp. A test should check that a job that doesn't exist triggers CancelApp. It should also check that a server error does not, and that no ticks land after the window closes.